The FreeCell statistics plugin reads AlreadyPlayed, Won, Lost, Wins and Losses from the registry and converts each raw byte value to an int. Every one of these conversions casts to int a value that BitConverter.ToInt32 already returns as an int. The cast does nothing and makes the code noisier. I would like this redundant casting cleaned up so the loading code reads plainly, with no change in what gets loaded.

Each block fetches a Byte[] from freecellKey through base.GetRegValue. It turns the first four bytes into a number with BitConverter.ToInt32(rawData, 0) and assigns the result to the matching Value property inside a try with an empty catch. ToInt32 already returns an int, so the explicit (int) in front of it does nothing. It only suggests a narrowing or type mismatch where none exists, and that clutter repeats across five near-identical blocks. I'll drop the cast in the AlreadyPlayed, Won, Lost, Wins and Losses assignments and leave everything else alone.

I'm deliberately not restructuring the blocks into a helper or loop. I'm also not touching the silent catch, which swallows a null rawData (when the value is missing or isn't a Byte[]) and arrays shorter than four bytes. Those behaviours stay exactly as they are. The Value properties probably accept an int already, since the cast result was assigned directly. It's still worth a quick compile check that none of them is typed in a way that relied on the explicit conversion. The Streak read and anything after it fall outside this cleanup. Behaviour should be identical, so a test only needs to confirm that known little-endian four-byte registry values still produce the same integers and that a missing value still leaves the field untouched.